The hell-event points that a hell win awards are not covered by any gacha test. I want a test to prove that, with 200 points banked, the Gacha6 row shows 200, one draw yields an owned item and costs 100 points, and the row then reads 100.

The existing gacha tests cover ordinary draws and running short of coins, but nothing checks the point-paid row tied to event 6 (hell). GameInfo.EventInfo exposes PointAdd and nPoint, and a hell win adds points through PointAdd (scn_Battle.7.cs, by the inline note). Whether the gacha screen reads those points and deducts the right amount per draw is currently unguarded, so a broken display or a wrong cost would go unnoticed.

I build the state the way a real player reaches it: a new player in the room, BarButton tapped, then 200 points added straight to EventInfoGet(6) instead of faking a whole battle. After that I tap gachaButton and wait with ReadUntil(AtRows). The test should pin four facts: the label reads 200 before the draw, drawing through Gacha6/buttonDiaCoin grants something myInfo owns, nPoint drops to exactly 100, and the label refreshes to 100. The last check catches a deduction that happens but is never redrawn.